The level scenes cannot build three enemies that the spawn tables name: the rocket walrus, which walks, opens a cannon on its back and fires eye rockets; the walrus on skates, which slides in on its slide stages and otherwise walks; and the flying fish that skims the water. A spawn entry that names any of them has no prefab, so the level falls short of what its spawn tables ask. Each of the three should be buildable by name, with the animations, events, child points and settings that its behaviour waits on.

The prefab map at the top of this partial class ties enemy names to builder methods. Today it runs through entries such as PinguinViking, Balloon and Boat. The doc comment says it should hold prefabs for every enemy that the spawn tables of all four modes name. Three names are missing: "RocketWalrus", "DasWalrusSkater" and "FlyingFish". The fix is a builder for each, registered under exactly those keys.

I build each one with the existing EnemyBody<T> helper and do not hand-assemble a root. EnemyBody already handles the skeleton callback, the speed and the collider size for the other enemies. The two walruses share their death set: "kill player" plus the six headshot and body deaths in their normal, air and slide forms. I put that set in a small WalrusDeaths helper so the two bodies cannot drift apart.

The rocket walrus needs the events its behaviour listens for. "cannon fire" carries a "fire cannon" event at 0.2. I set movementDistance to 60, walkingCannonChange to 3 and maxInstantiatedRockets to 2. Its rocket prefab comes from the existing EyeRocketPrefab builder. It also needs two children: CannonFollower/MissilePosition as the launch point, and RocketTargetPosition above and ahead of it, where the rocket climbs before it dives at the hero. The skater's "walking" loop carries a "push" event. It also has "before slide" and "slide" animations, so whatever drives its slide stages can play them. Both walruses get speed 0 and a 90 by 50 body.

The flying fish reuses WalkerAnimations with a 0.6 length at speed 120, and it gets a "bucket" skin. The fish is never shown, so I leave its Bones child inactive rather than dropping the skeleton. Other code may probably still look the skeleton up, and that needs a check.

A test should instantiate each of the three through the map by name. It should check that the components are present: DasWalrusRocket, DasWalrusSkater and FlyingFish. For the rocket walrus it should check the event name and time on "cannon fire", the three tuning values, and that both child points exist. For the skater it should check the push event on "walking", and for the fish it should check that Bones is inactive.